The expandable finance view does nothing when its FinanceModels collection is bound. The detail list stays empty and the total price is never computed. Binding a null or empty price, or setting Price before Title, can also throw an exception. The view should fill its details and total from the bound models, and it should handle missing price or title text without crashing.

At present FinanceModelsProperty is created with no property-changed callback, so the bindable property only stores the value. The code that sums the models and sets priceLabel on the main thread via Device.BeginInvokeOnMainThread never runs from a binding. That code receives models and total, and it is probably the UpdateModels handler. It also never assigns DetailsList.ItemsSource, so the list stays blank even when it does run. I'll pass UpdateModels as the propertyChanged argument of BindableProperty.Create. Inside the main-thread block I'll assign the models to expandable.DetailsList.ItemsSource next to the total, so the list and the label update together on the UI thread. Hooking into the property's own callback is the usual bindable pattern and keeps all the update logic in one place. Overriding OnPropertyChanged or subscribing elsewhere would split it up.

The price handler has three crash paths. double.Parse throws on a null or empty newValue, so I'll treat null as 0. titleLabel.Text may also be null if Title hasn't been set yet, so I'll use ?.ToLower() and compare the result to true. When the title is missing, the colour is simply left alone. Tests should check three things: binding a list fills DetailsList and priceLabel, clearing Price doesn't throw, and a "net" title still colours a positive total green. I still need to check how UpdateModels handles a null models value.